The main window's layout has no test. If a designer edit or resource change moves the tree's docking area, shrinks the tree inside its page, rearranges the bottom explorer bar, or leaves the filter panel showing, nothing fails. I want a test that opens the main window the way the existing main-form tests do and checks where the tree, the bottom explorer bar, the measurement list and the filter panel end up. That way layout regressions surface in the test run rather than on screen.

The existing layout tests in this class check things like the graph panels' table taking its rows and columns from .resx. Nothing covers the main window itself. MainFormTests already has a private instance method Open that builds the form, so I reach it by reflection and construct MainFormTests with a null argument rather than copying its setup. That keeps the window opened exactly as those tests open it. The controls I need are private designer fields, so a small lambda fetches them by name: utMainTree, windowDockingArea10, mnuMain, usStateBar, ueBottomPaneGroup, ugMeasurementList, pBottomPane, utBottomPane, pDavFilter. I set WindowState to Normal first, because a maximized window would make the bounds depend on the screen.

The assertions pin relationships wherever they can, not absolute sizes. The tree's docking area starts at x 0 directly under the menu, is 315 wide, and reaches the top of the status bar. Both the tree and the measurement list exactly fill their parent's client rectangle. The explorer bar's child controls are exactly "Filter" and "Parameters", in that order. utBottomPane sits just right of the bar and spans the remaining width and the full pane height. pDavFilter is not visible. The 315 is the only hard-coded size, and the other sizes are derived from sibling controls so the test doesn't break on unrelated font or DPI shifts. Disposing the form in a using block keeps the test from leaking windows into others.